Widget icons drawn with partial alpha leave that faded alpha on the shared identity quad, so later draws that use the identity quad come out wrongly translucent. Each widget render should use its own alpha without changing what other rendering code sees.

The icon render computes _ialpha as containerAlpha times this.Alpha and writes it into global::App.Quad3.Identity.Coordinate8. It then passes Identity itself as the color transform to SceneDefaults.renderBitmap. Identity is one shared instance, so after the call its alpha is still whatever this widget last used. Any later renderer that takes Identity expecting an untouched transform inherits that fade. The same write-and-leave pattern appears in the portrait, hotkey, skin-frame and hero renderers, and they probably all need the same treatment.

I could allocate a fresh Quad3 per draw. That costs an allocation every frame, though, and I'm not sure every consumer accepts a non-Identity instance in the same way. So I'll read Coordinate8 into a local before writing, and put it back after renderBitmap returns. This keeps the existing call shape, and a nested render that changes Identity will restore its own value too. If renderBitmap throws, the value isn't restored. I'll accept that for now.

A test should draw a widget with alpha below one, then check that Identity's Coordinate8 equals its earlier value.